In the MyTouch level scripts, a touch that begins on empty space makes the later Moved, Stationary and Ended handling act on whatever object an earlier touch grabbed. If no object was ever grabbed, it fails on a null reference. A touch that hits nothing should do nothing for its whole lifetime. This has to hold across every level's touch script so stray taps never move or throw.

In MyTouch175, g and t are assigned only on TouchPhase.Began, and only when Physics.Raycast hits a collider. The Moved, Stationary and Ended branches then read g.name (and t) without checking anything. When a Began ray misses, g keeps its previous value. The later phases of that touch then drag or release a stale object from the earlier gesture. On the very first miss after load, g is probably still null, so g.name throws.

My fix is to clear g right before the raycast and to require g != null in each of the three later-phase conditions. I'm not adding an early return or restructuring the phase chain. That keeps the existing name filters ("Plane", "L", "B", and so on) and the t.name handling exactly as they are. t can stay stale because every branch that uses it is now gated on g.

The same pattern appears in the other MyTouch scripts (119, 13, 68, 3, 125, 160, 131 and more), so each gets the identical fix. MyTouch68's comment describing the old reuse behaviour needs rewording. A test should cover two cases. First, a Began that misses followed by Moved and Ended changes no transform and throws nothing, including on the first touch. Second, a Began that hits still drags as before.